The PostgreSQL-to-Snowflake declaration replacer has fallen out of step with the shared AST and issue-reporting APIs that were renamed underneath it. It no longer matches the current Copy parameter names, comment position values, assign operator names, or the Operator type it refers to. It has to use the current names again so the project builds. Migrated declarations must come out exactly as before, including the constant-option warning placed beside the declaration.

Today NewNode copies the declaration with the assignment rebuilt by GetLocalVariableAssignExpr and tracks the copy through ctx. When IsPendingFunctionalEquivalence holds, it attaches a PgConstantOption EWI to the result, and that warning is placed with CommentPos.Inline. GetLocalVariableAssignExpr rebuilds only an equal-sign SqlAssignEqual, using AssignOperators.Eq, and returns anything else unchanged. Around this code, the shared APIs now use other names. Copy takes assignExpression and trackerTokenSource. The comment positions elsewhere have become Left and Right. The assign operator is AssignOperators.Equal. I'm updating each reference in this file to match. The logic and the unchanged-return path stay as they are.

The main judgment calls are the mappings. For an inline warning on a declaration, Right seems the closest fit, since sibling rules moved to Right and Left. I fully qualify Miberia.AnsiSql.AST.Operator.Equal because a bare Operator is probably ambiguous now that another namespace also defines one. That is something I should confirm rather than assume. Qualifying it is less disruptive than adding a using alias to the file. Other replacers need the same sweep, and their unused usings can go. Tests should pin three things. A declaration with an = default still comes out with an Equal assignment. A non-equal assignment form, or a missing one, passes through untouched. A declaration pending functional equivalence still carries the PgConstantOption EWI beside it, with the collate clause still present.